When a mass delivery runs for the print-preview event, each open invoice should appear in its own report viewer showing its own values. Today the invoices in a batch share one loaded report, so the viewers do not reliably show their own invoice: at least one can end up with another invoice's values. Each preview must show the document it was opened for.

Today `GetReportToUse` looks in `cachedReports` under the resolved report path. If nothing is there and a cache was passed in, it loads the document, stores it under that path as non-disposable, and returns it. So every line of a batch that uses the same file gets the same `ReportDocument`. That works when each report is exported and finished with before the next one is set up. It breaks for the preview event. A viewer keeps the document it was given, and the next invoice sets its parameters on that same shared object, so the viewers do not keep their own invoice's values. The cause is that this method decides on its own to cache whenever it receives a cache.

I want this method only to read the cache. The caller that knows reuse is harmless can store the report itself, and it keys the entry by the line's `CrystalReportDefinition.Code` rather than the path. Keying by path would also merge two definitions that share a file but name different databases, and the load here points the report at its definition's database. An entry whose document is null is still skipped. A failed load still returns a disposable report with a null document. A fresh load is now always disposable, so the callers still need a look: every caller that passes a cache has to add entries under the code and mark them non-disposable, or reuse is lost or a shared report gets disposed. The test should pin down that two invoices previewed in one batch show DocKey 7 and DocKey 8 in separate viewers. The seed should clear the delivery log so that both invoices are actually picked up.